Wild islands generated next to a medium island all get the same coordinate: drawing the same medium island twice produces a duplicate, so islands collide. Each new wild island should get its own number under its parent medium island.

Right now 生成野岛 builds the wild island's 坐标 from the parent medium island's current 附属岛屿 count. It never records the new island in that list, so the count never grows. The comment at the caller even says so. If the random pick lands on the same 中岛 twice, both wild islands get the same coordinate. Anything keyed on 坐标 would then probably mix them up.

The simplest fix is for 生成野岛 to append the new island's 坐标 to dy.附属岛屿 right before returning. Then the next draw on the same parent sees a count one higher and gets the next number. Doing this inside the generator, rather than at each caller, keeps every caller consistent. I still need to look at other places that fill 附属岛屿, probably save/load or map generation, to make sure nothing adds the same island a second time. I'll also update the caller's comment. A test should generate two wild islands from one medium island and check that their coordinates differ and that the list grows by one each time.